Merging a WELRANO_PRODUCTSynchronizationParameters entity trusts the entity's own new/deleted flags, not whether a matching row actually exists. An entity marked new is inserted even when its row is already there. A deleted entity with no row can be recreated. Merge should decide between insert and update based on whether the row exists, and should never resurrect a deleted entity.

Right now the merge looks up the current row with Find(entity._pk()), builds a fresh instance when nothing comes back, copies all values from the entity, and then copies its flags with CopyFlags. Save acts on those flags. So _isNew from the caller wins even when Find returned a row, and that gives a duplicate insert attempt. When Find returns nothing, the outcome depends entirely on whatever flags the caller brought, including a deleted entity that has no row behind it.

I'll record whether Find succeeded before the null check replaces _retEntity, and adjust after CopyFlags. If a row exists but the entity says new, I clear _isNew and set _isDirty so Save updates instead. If no row exists and the entity isn't deleted, I force _isNew so Save inserts. I leave a deleted entity with no row alone, so it is not recreated; I still need to check that Save treats it as a no-op. Keeping the CopyFlags call and correcting its result is smaller than rewriting CopyFlags, which other callers probably use.

The existing comment already warns that Save re-keys to the sync user, so the lookup is only meaningful when the keys match. That limitation stays. Tests should cover three cases: a new entity whose row exists becomes an update, a clean entity with no row becomes an insert, and a deleted entity with no row produces no insert.